Reading an NFC2 tag from a device that has no catalogue record should still identify the device, returning its selector (GTIN, 2, 1). Selecting that device's configuration should then give a null description instead of failing. That way the app can show and handle devices that are not in the catalogue.

Today `GetDeviceConfiguration` dereferences `ecgDeviceInfo.Id` straight away, so a lookup for a device with no catalogue record probably fails instead of yielding nothing. The configuration service's `Load` likewise passes `ecgTuple.Xml` to `DeviceDescriptionFileLoader` unguarded. A tag from a device outside the catalogue therefore can't get past identification and selection. I'm guarding both places. The persistence layer returns null when there is no record. `Load` maps a null tuple to an empty `Configuration`, so callers keep a usable object. The alternative is to throw or to add a separate "unknown device" path, which would push special-casing into every caller.

The test should pin down two things. `ReadDevice` on the NFC2 image still returns `new EcgSelector(DeviceDescriptions.Gtin, 2, 1)`, and `backend.Persistence.SelectDevice(selector).Result` is null. I still need to check that `SelectDevice` actually reaches the guarded null path for this selector. I also need to check what the programming flow does with the resulting empty configuration.